The management-by-summary report test fails on servers whose venue currency puts the minus sign before the currency symbol. The "-180.00" voucher amount comes out as "180.00" after symbol stripping. The test should compare plain signed amounts whatever the currency's sign placement.

The test pulls every "text" token from the report JSON and strips the venue's currency symbol with `^\D+ (?=-?\d)`. That works for "€ -180.00", because the minus stays ahead of the digits. When the culture writes the sign first, as in "-€ 180.00", `\D+` swallows the leading minus together with the symbol. The cell becomes "180.00" and the `Assert.Contains("-180.00", ...)` check on the Voucher row fails. So the sign must survive wherever it sits.

I'll capture an optional minus at the start, match the symbol as characters that are neither digits nor '-', then the space, then capture an optional minus before the lookahead digit. The replacement is both captures, so either placement gives "-180.00" and positive amounts keep only their digits. I'd rather not drop the regex for culture-aware parsing, because the assertions compare strings like "200.00". Labels such as "Suites" have no digit and pass through untouched. The test should keep pinning the Suites row values and the negative voucher amount.